The PDF export no longer lines up with the rest of the MigraDoc report factory. The other parts of the factory have moved to MigraDocCore and PdfSharpCore, and they share one reporter and one generate-mode field. The PDF path still uses the old MigraDoc namespaces, keeps its own reporter and mode, and calls the old reporter and replacer members. As a result, a reporter left behind by an RTF export or a preview is never disposed when a PDF is built. PDF generation should behave like the RTF export: one shared reporter, the same header and footer handling, and the same template loading.

Right now GeneratePDF sets a private eGenerateMode field and works through a private reporter field that this partial declares itself. Other parts of the class use mGenerateMode and mReporter. Because the PDF path has its own copies, its "dispose any earlier reporter" step only sees the reporter that this same method made last time. A reporter built by the RTF export or the preview stays alive. Worse, a PDF run never sets the mode the rest of the class reads. So I'll delete both private fields and use the shared mReporter and mGenerateMode. The dispose-then-recreate block keeps its meaning, but now it covers whichever path ran last.

The rest is bringing the method onto the new library and the current Reporter API. The usings and the cast on doc.AddSection() move to MigraDocCore. The reporter's build step is now CreateDocument(), and the document it builds is read from mDocument. The bands are read through Header and Footer, and whether they repeat comes from IsHeaderOnEachPage and IsFooterOnEachPage. PrepareReporter sets those two flags from the personalization. Saving goes through RenderPDF(path). The random 32-character string I used to assign to Code now goes to OwnerPassword. The full/simple choice passed to SetAllReplacersMode comes from CalcNotePage.IsFullMode, the same property the RTF export uses.

The code hints at another option: keep calling ParseHTML on the header and footer HTML. I won't, because the RTF export already asks the band for its own table through Header.GetAsTable. Using the same call here keeps both outputs building the header and footer in one place. Here I call the overload that takes the width and a flag, with contentWidth and false, and the overload probably needs checking to be sure it exists. After that the measuring path stays as it is. MeasureTable lays out a copy of the table on a page set up like the document's default page setup, and when a band repeats, that height is added to the top or bottom margin.

Replacer loading also changes. The old test was whether PathToTemplate was empty, and it split between ParseHTML on the in-memory document and SetTemplateAbsPath. Now the test is whether sr.PathToINI is set. If it is, I call ParseHTML with both PathToTemplateFull and PathToINIFull. If not, I call ParseHTML with just the template path. Both branches need to resolve to ParseHTML overloads that exist, and that still needs a look. curReplacer is still set for each block and cleared after the loop.

The plain-paragraph labels no longer depend on mDefaultFontFamily, mFooter and mHeader. They use Arial 12 and the label text comes from FooterSectionName and HeaderSectionName. Which label goes into which spot should be checked against what the preview and RTF outputs produce, so the three outputs read the same. The null guards stay. With no document, currentSection stays null and the header, the closing text and the footer are all skipped, but the replacer loop and RenderPDF still run. RenderPDF has to handle a missing mDocument, or the caller has to rule that case out.

A test should build a reporter through the RTF or preview path, then call GeneratePDF, and check that the earlier reporter is disposed and mGenerateMode is egPDF. It should check that a repeating header or footer widens the matching margin by the measured height, and that a non-repeating footer ends up after the body content. It should run replacers both with and without an INI path. It should also confirm that a PDF file is actually written to the given path.